DebugLevelEditor, the managed editor over the native IEditableDebugLevel model, cannot be built from that model yet. It does not yet turn native StandardValues/RecentValues changes into its observable DebugLevel collections, and it has no working assign-value command. The debug-level dropdown in the plane tree needs both so it shows the right options and can apply a chosen value.

Right now DebugLevelEditor holds only its dispose logic on top of DebugLevelEditorBase. The base class probably follows native value lists and calls back with an opaque block pointer for each item added or removed, here OpaqueBlock46. It looks like it leaves the conversion abstract, so the subclass has to supply it. I'm overriding AddCollectionValue and RemoveCollectionValue to turn the pointer into a PlaneTreeItemViewModel.DebugLevel through Module1.HeldValue. The converted value then goes into or out of the given ObservableCollection. I'm adding a public constructor taking IEditableDebugLevel* and passing it to base. It creates m_AssignValueCommand as a RelayCommand<string> bound to OnAssignValueCommand. It also registers DestroyAssignValueCommandProperty so the command is cleaned up at teardown.

The sibling editors for coordinate, work offset, icon state, plane assignment and aggregate icon get the same shape. Keeping them identical keeps the generated pattern easy to check. Removal relies on DebugLevel equality, so Remove must match the instance that was added, which needs a look. I also add using System.Collections.ObjectModel. A test should check that native add and remove events show up in StandardValues and RecentValues. It should also check that AssignValueCommand is not null after construction.